The modified-layout view does not show the modified layout. Its drawing, its dimensions and its anchor dimensions come from the original cuts, reinforcements and coordinates, so edits to the modified variant never appear there. Also, a Kontur2 built through its (str, spr) constructor fails on any text method because str stays null. Both views and Kontur2 text output should reflect the data they were given.

Right now draw_mod and dimensions_mod are built with ref cuts and ref reinforcements, which are the original collections, not cuts_mod and reinforcements_mod. SortCoordinates also reads xCoordinates and yCoordinates, so xCoordsSorted and yCoordsSorted, which DimensionsAnchors uses, come from the unmodified coordinates. The comment already says the sorting must run before DimensionsAnchors is created, and that order stays as it is. The fix is to pass the _mod collections in all four places. I could copy the modified data into the original fields instead, but that would mix up the two variants. Because the collections are passed by ref, Draw and Dimensions now work on the _mod instances, so anything they change in place stays with the modified variant. ankerCoord, xVerbAnker and yVerbAnker are passed as they were, and I still need to check whether modified versions of those exist and should be used too.

In Kontur2, the (str, spr) constructor sets only material defaults. Its own doc comment admits that str stays null and that text methods fail. I'll assign this.str and this.spr there and update the comment. Tests should check three things: a change to cuts_mod or reinforcements_mod shows up in draw_mod and dimensions_mod but not in the original draw; the anchor dimensions follow the modified coordinates; and a Kontur2 from this constructor returns text without throwing.